The registry helper in the SetConnectPassword tool mixes up registry terminology. The parameters and local variables that hold registry value names are called keyName or subKey. In Windows registry terms a key is a container and a value is a named entry inside it, so these names mislead anyone reading or extending the code into thinking sub-keys are being listed or written. I want the naming in the helper and in the loop that reads all entries under a path to say what is actually handled, which is value names. Behaviour must stay exactly the same.

RegistryAccess has three methods that take or return registry value names. Write opens the key at regPath with Registry.CurrentUser.CreateSubKey and calls SetValue. Read opens it read-only with OpenSubKey and casts the result of GetValue to string. ReadValueNames returns key.GetValueNames(). Write and Read name their second parameter keyName. ReadValueNames stores its result in a local called subKeys, and the caller loops over it with a variable named subKey before calling dict.Add and Read. None of these is a key or a sub-key. They are the names of values inside the key at regPath. The method ReadValueNames is already named correctly, so the odd one out is the surrounding names, not the method.

My fix is a rename only. keyName becomes valueName in Write and Read, including their null checks. subKeys becomes valueNames in ReadValueNames. The loop variable becomes valueName. I am not touching the method names, because ReadValueNames is already accurate and renaming Read or Write would spread the change further for no gain. The existing comments already speak of value names, and after the rename they agree with the identifiers. Because these are parameter and local names, no call site changes unless some caller passes arguments by name. I still need to check the rest of the project for named arguments such as keyName:.

No logic changes. The null-argument returns, the try/catch handling and the string cast that can throw on non-string values all behave as before. There is nothing new for a test to cover. At most, a round-trip check that Write then Read on the same valueName returns the stored string, and that ReadValueNames lists it, confirms the rename is purely cosmetic.